The managed interop wrapper for the OCX card-reader/PIN-pad control only exposes the control's methods. Client code cannot read or set its configuration (Port, Baud, Parity, DataBits, Device, TimeOut, Demo, DefaultMessage, DisplayString, Card, Amount, EncryptMethod, WorkingKey, MasterKey). It also cannot subscribe to the Error and CardSwipe events through the concrete class. Callers need these members exposed with the correct dispatch IDs and marshalling on both the coclass wrapper and the default dual interface. That lets .NET code configure the serial link and device and react to swipes without late-bound reflection.

Today `OCXDeviceClass` implements `_OCXDevice`, `OCXDevice` and `__OCXDevice_Event`, but its body starts directly with the methods. The first of these has dispatch ID 0x60030018. The `_OCXDevice` interface also goes straight to its methods. So none of the control's property get/put pairs are reachable through the typed wrapper. The class also has no event members, even though it claims the `__OCXDevice_Event` interface. The property IDs run downward from 0x6803000d for Port to 0x68030000 for DefaultMessage. That suggests a contiguous block of fourteen read/write properties that the control publishes and the wrapper simply lacks.

I am adding the properties in the same declaration style the file already uses for methods. Each one gets DispId attributes on the property and on each accessor, and `MethodImplOptions.InternalCall` on the accessors. On the class they are `virtual extern`, so the runtime routes calls to the COM object rather than expecting a managed body. String properties take `MarshalAs(UnmanagedType.BStr)` on the return and on the setter parameter, plus `[param: In]`. The non-string ones (`DeviceType`, `PinPadManagement`, `short`, `bool`, `int`) need no marshalling attribute and keep only `[param: In]` on the setter. I keep the numeric types as they are: MasterKey as `short`, TimeOut as `int`. That way the vtable and variant layout match what the control expects. Widening them for convenience would risk mismatched calls through the dual interface.

I declare the block on both the class and `_OCXDevice` with identical IDs and order, rather than on only one. Early-bound calls go through the interface vtable, so the interface ordering has to line up with the type library. The class members exist so users holding an `OCXDeviceClass` get IntelliSense and direct access. I place the properties ahead of the existing methods in both types. The method block itself stays as it is, so its current ordering and IDs are unaffected.

For events, I add `Error` and `CardSwipe` to the class as `virtual extern event` members, typed with `__OCXDevice_ErrorEventHandler` and `__OCXDevice_CardSwipeEventHandler`. I am not adding them to `_OCXDevice`, since events belong to the source interface, not the default one. I need to confirm that those delegate types and the `__OCXDevice_Event` source interface are defined with matching signatures elsewhere in the project. I also need to check that `DeviceType` and `PinPadManagement` exist as enums whose values match the control. These related pieces probably change alongside this file. The `OCXDevice` coclass interface should also be checked to confirm it still inherits `_OCXDevice` and the event interface.

Edge cases are mostly marshalling ones. Assigning null to a BStr setter passes a null BSTR, which the control may treat differently from an empty string. `bool` for Demo crosses as a VARIANT_BOOL through the typelib, which I believe the runtime handles for COM interop. Enum values outside the defined range will pass straight through to the control.

A test should create the control, or a registered stub. It should set and read back each property, especially a string like Port, the enum Device, and the numeric MasterKey and TimeOut, to confirm round-tripping. Calling through both an `_OCXDevice` reference and the class guards against ordering mismatches. It should also verify that a CardSwipe handler attached on the class fires when the stub raises the event.